The client/supplier type registration form still reaches its validation and save, change and delete operations through the DAL object it holds. The DAL layer is being reworked across all registration screens, like the price group, credit category and state forms, so that these operations belong to the DAL class itself. This form needs to follow that rework so the project builds and behaves the same. Separately, when the form's results grid is filled again under Mono, the grid fails instead of showing the new rows. Refreshing the grid must work there without errors.

Right now the form calls `dal.ConsistirCodigo` and `dal.ConsistirNome` in two places. It calls them when a field is left, to mark `cmErro`, and again on confirm, where both messages are joined into `retorno` and shown as one "Consistência" error. The confirm path also calls `dal.Incluir` or `dal.Alterar`, depending on whether `operacao` is "INCL" or "ALTE". The delete path calls `dal.Excluir` after the Yes/No prompt. An empty string from any of these means success, and any other text is the error to show.

The DAL rework moves the validation and CRUD members of `Persistencia.Cadastro.CliforTipoDAL` to class level. C# does not let a static member be called through an instance reference, so every `dal.` call to those members has to name the class instead. That means both Consistir checks, plus Incluir, Alterar and Excluir. The neighbouring forms show the same pattern, and the comparisons against "" and the messages stay as they are. I am not removing the `dal` field. The grid refresh still calls `dal.GetQuery()` here, and the price group form still uses `dal.GetLargura()` and `dal.GetAltura()`. So only the members that really moved should switch over. I will check the DAL class to confirm which ones those are, rather than rewriting every `dal.` call.

The grid problem is separate. The refresh builds a new `DataSet`, fills it through `PesquisaDAL.Pesquisar(dal.GetQuery(), ds)`, and then assigns it straight to `cmTabela.DataSource` before setting `DataMember` to "Pesquisa". Mono's DataGridView sizes its columns from all cells. When it is switched directly from one bound source to another, it fails during that step. Setting `DataSource` to null first makes the grid drop its old columns and rows before it binds the new set. This is cheap, and on .NET it only causes an extra unbind. I prefer it to changing the column auto-size mode, because that would change how the grid looks on every runtime. The order also matters: null first, then the new DataSource, then DataMember. The `ds.Dispose()` after binding stays as it is.

There are a few edge cases to watch. The first is the first fill, when the grid has no previous source; setting null is harmless there. The second is a query that returns no rows. The third is running several refreshes in a row, which is exactly where Mono fails. On the validation side, an unknown code still switches the button to include mode and adds the error mark only when ConsistirCodigo rejects the text. An unexpected result from the static calls would show up as wrongly marked fields.

The other registration forms need the same static-call switch, and some of them probably need the grid unbind too. That is worth checking wherever a grid gets rebound. A test should confirm that the form still rejects an invalid code or name with the joined message. It should also confirm that include, change and delete each report success on an empty result. Finally, it should refresh the grid at least twice in a row under Mono without an exception and with the "Pesquisa" rows shown.